The four paged queries on the borrow service (in-storage history, out-storage history, borrow orders by device, and borrowed devices by page) return their total count through an `out` parameter. The code that calls them is probably written to pass an already-initialised total by reference, so the calls and the service contract disagree. I want these four methods, on both the service interface and its implementation, to take the total by reference. Callers can then keep their own starting value and still receive the real count for paging.

Today `DeviceInStorageHistory`, `GetBorrowOrderInfosByDeviceId`, `DeviceOutStorageHistory` and `GetBorrowDevicesByPage` all declare `out int totle`. The same signatures sit on `IBorrowService`. Each method body is wrapped in a try block. The contract service's paged query on its interface also uses `out int totle`, and I am leaving that one alone. Only the borrow queries need to match how their callers pass the count.

The fix is to change the modifier from `out` to `ref` in both places: on `IBorrowService` and on the implementing class. If I change only one side, the class no longer implements the interface. I am keeping the parameter name `totle` and the parameter order as they are, so the only difference for callers is the keyword.

One behavioural change comes with `ref`. With `out`, the compiler forces every return path, including the catch path, to assign the total. With `ref` it does not, so if a query throws and a path skips the assignment, the caller keeps whatever value it passed in. That value is usually 0, which is a sensible total for a failed query. Every call site still needs a look. Callers now have to initialise the variable and write `ref` instead of `out`. I expect those are the borrow controller actions, but I need to confirm that. A test should pin down that each of the four endpoints reports a total equal to the number of matching records across pages, not just the current page size, and that paging through the results stays consistent with that total.